The view model subscribes to the markers-reloaded and frequency messages without keeping the subscriptions, so they can be dropped, and the handlers can stop firing or be tied to a view model that is gone. Separately, when a range marker's frequency item is resolved, the index is checked against the wrong spectrum, so valid rows can be skipped or an out-of-range index can slip through. Both should behave reliably.

Right now the constructor calls `_messenger?.Subscribe<MarkersReloadedMessage>(MarkersReloaded)` and the same for `FrequencyMessage`, and it throws away the returned `MvxSubscriptionToken`. With MvvmCross the messenger holds weak references by default, so if the token is not held, the subscription can probably be collected at any time and `MarkersReloaded` or `FrequencyMessageHandler` silently stop being called. I will store both tokens in private fields, `_markersReloadedToken` and `_frequencyToken`, for the life of the view model. A later dispose or cleanup step could drop or unsubscribe them. Whether such a path exists still needs a look, but holding the tokens is the minimum fix. The null-conditional stays, so with no messenger the fields are just null.

In the range-marker loop, after `MarkerCalculation.CalculateMarker`, the guard checks `selectedFrequencyItem.Index < spectrum.Values.Length`. The index is probably used against the range function's CPB result, not the raw `spectrum`, so those lengths differ. I will bound it by `rangeFunction.ResultCPBSpectrum()?.Values.Length ?? 0`, so a null result makes the item skip, which is a `continue`, rather than throw. A test should cover an index that is valid for the raw spectrum but past the CPB result, one that is valid for the CPB result, and a null CPB result.